Several HALCON calls in the pixel-to-world tool, and a similar angle conversion elsewhere, fill a tuple through an out parameter. Each of those tuples is first created as an empty HTuple that the call at once replaces. This wastes an allocation and suggests the initial value matters. The code should say plainly that the tuple comes only from the call, with behaviour unchanged.

In CtrlPixelToWorldTool, both calibration branches build CameraParam and CameraPose with new HTuple() and then pass them as out arguments to HOperatorSet.ReadCamPar and HOperatorSet.ReadPose. The else branch does the same for homoMat2d before the file is read as a plain tuple holding the 6 values of a 2D homogeneous matrix. An out parameter must be assigned by the callee, and the caller's value can never be read by it, so the empty tuples are thrown away as soon as they are made. The same happens in the outAngle case of the other file, where tmp is created and then overwritten by TupleDeg. The fix is to declare these variables without an initializer. The compiler's definite-assignment rules make this valid, because each variable is assigned by the out call before any use.

I keep the declarations separate from the calls rather than folding them into inline out var declarations. That keeps the comment placement and the scoping inside each branch the same. Behaviour does not change. Existing tests that read a calibration file, a pose file and a homography file, and that check outAngle limits in degrees (1.5708 comes out near 90), should still pass unchanged.